In AU4x8112, when TestComplete's common tasks end in a non-Ok state, the open files in the working and template folders never get closed, because that branch can never run. The files should be closed when the state is None, matching the other assigned units, so no documents stay open.

After CommonTasks returns, the code first checks that the state is not Ok. Inside that block it then checks whether the state equals Ok before calling CloseAllFilesInJalralorFolders. Both cannot be true, so the close call, its trace and the early return of the close state are dead code. Every non-Ok result returns with files left open. The sibling units (AU4x8108, AU4x8205, AU4x8605 and others) currently key this on Ko or ShowDialogAndStartAgain, and they are all moving to None. I will follow the same rule here instead of picking a state of my own. Keeping one shared trigger means all the test-complete paths behave alike.

The rest stays as it is. If the close itself fails, its state is still returned in place of the original. Other non-Ok states still return without closing anything. The comment above the check names an Exit state, so it probably needs updating. A test should pin three things: a None result calls CloseAllFilesInJalralorFolders, a failing close returns its own state, and other non-Ok states skip the close.